Several member names in the diagnostic downloader's main form are misspelled or truncated. Examples are the archive download thread field `threadDowArchive`, the JCDL download button `btnDownloadDiagnosticlJCDL` (which has a stray "l"), and the format handlers `Format_only_usefull_data` and `button_format_all_data`. These names make the code harder to read and search. The button is public and tests reference it by name. Rename them to clear, correctly spelled names without changing behaviour.

In this file the timer logic sets `C_SSH_form.DownloadingArchive`, starts a background thread named "DownloadingArchive" over `SSHBeginDownloadArchive` with `PathForJCDLArchive`, and aborts that thread on cancel while `currDownloadingState` is not `NoneAction`. The field holding the thread is called `threadDowArchive`, a truncated name that reads like a typo. I want `threadDownloadArchive`. This is a pure rename. The thread name string, the background flag and the abort condition all stay exactly as they are.

The field is declared in another partial of the form, so the declaration and both uses here must change together. I'm doing the related cleanup in the same pass. `btnDownloadDiagnosticlJCDL` becomes `btnDownloadDiagnosticJCDL` everywhere: in the designer (including its `Name` property), in the localisation text setup, in the enable/disable switch, and in the tests that click it and assert on `Enabled`. The format handlers become `Format_only_useful_data` and `Format_all_memory`, and the designer's event wiring is updated to match. The compiler catches any reference I miss. The existing JCDL connect/download tests should still pass unchanged apart from the new button name.